The ground checks and movement probes in the weapon and player code pass raw layer-mask numbers such as 147464 and 151560. Nobody can tell which layers these cover. If the layer setup changes, every copy has to be found and edited by hand. The masks should be named and shared so the intent is readable and consistent everywhere.

In freezyTilapia's ground check, two rays are cast from the animator's position. They start 0.2 to either side and 0.1 up, reach 0.5 down, and use the literal mask 147464. Then, while isjugedground is set, a hit on either ray counts as landing. The same 147464 shows up in submachinegun_wp, Grenade, Fist_wp, guitar, and Welvavel's footstep probe. A second number, 151560, is the default for JudgeMove and is passed by callers. JudgeMove also ORs in 131072. None of these say what they mean.

I'm replacing the literal here with a named ground mask, and the other files get the same treatment. Welvavel's JudgeMove default becomes canTouch and Tag.platform replaces 131072. The named values must equal the old numbers, or grounding quietly changes. I still need to confirm where ground is declared and that it is in scope in this class. A test should pin that ground equals 147464 and that a ray over a ground collider still registers a hit.